When a list screen inside the canvas app popup finishes its loop, the popup's completion handling can run more than once. This happens because the handler is re-attached each time that screen comes back to the top. Completion should reach the popup exactly once, so closing or result logic does not fire repeatedly.

Right now, whenever this screen becomes the top one, the popup makes the control visible, stores it in oucCanvasAppViewer, and adds oucCanvasAppViewer_LoopResponseCompleted to userControl.LoopResponseCompleted. The existing comment already admits that the handler piles up, so the list screen can raise completion into this popup several times. According to the new comment I'm writing, AttachChild has already attached the same handler, which would mean a duplicate even on the first pass. I still want to confirm that in AttachChild. My plan is to remove the handler right before adding it. A -= with a new EventHandler wrapping the same instance method matches by target and method, so removing it does nothing if it isn't attached, and removing then adding keeps exactly one copy as long as no more than one was attached before.

Tracking a bool "already attached" flag is the other option. It would have to follow the control across screen switches, whereas remove-then-add is idempotent without any extra state. The SyncClick subscription in ucCompleteSubmission gets the same remove-then-add treatment, so the two spots stay consistent. A test should make the screen top-most several times, raise LoopResponseCompleted once, and check that the popup handler (closing for a result screen) runs exactly once.